When a POST in Module fails, it can leak the request stream or crash. If writing the body throws, the stream is left open. If the server cannot be reached and there is no HTTP response, the code hits a null reference and never reports the error. The method should always close the request stream, and when no response exists it should return the same kind of "连接服务器失败:" message that a failed connection returns.

The method gets the request stream and writes the encoded body with stream.Write. It only reaches stream.Close if the write succeeds, so an exception during the write leaves the request stream open. After that, it catches WebException and takes we.Response as the HttpWebResponse. For timeouts, DNS failures, refused connections and similar errors, that property is null. The next call, rep.GetResponseStream(), then throws a NullReferenceException, which hides the real cause.

I'll move the close into a finally around the write, so the stream is closed either way. I won't add a catch there, because the write error should still propagate the way it does now. In the WebException handler, a null response returns "连接服务器失败:" plus we.Message, which matches the message the method already returns when the connection step fails. Error responses that do carry a body, such as a 500, keep going through the existing read path. A test should point at an unreachable host and expect that prefixed message instead of a crash.